Two controls-prompt problems need fixing. A prompt set to show the small glyph variant shows no usable glyph when a controller glyph, or the keyboard key, has no small sprite. It should fall back to the base glyph and keep the small font size for the key label. Separately, after the controls prompt is hidden with its shrink animation, showing it again should bring it back at full size. Players currently lose these hints.

In ControlsPrompt, Disable tweens the scale to zero over 0.3s with Ease.InBack and only turns the canvas off in OnComplete. Enable turns the canvas back on and runs DOPunchScale, which oscillates around the current scale and does not restore it. The existing comment admits this: Enable does not reset scale and relies on the punch. After a finished shrink the scale is zero, so the punch happens around zero and the prompt stays invisible. If Enable comes while the shrink is still running, the shrink goes on, and its OnComplete can turn the canvas off again after Enable. I could reset the scale in Disable's callback, but that fails for a mid-shrink Enable. So in Enable I call transform.DOKill(), set localScale to Vector3.one, then punch, and update the comment in Disable to match. The test disables, waits 0.5s, and checks the canvas is off. It then enables, waits 0.3s, which is past the 0.2s punch, and checks the canvas is on and the scale is exactly one.

The glyph fallback logic is in ControlDependentSprite and ControlsManager and still needs a look. When spriteSmall or keyboardKeySmall is null, the small variant should fall back to the base sprite, while the key label keeps fontSizeSmall. That test sets both glyph types to small and clears every small sprite. It then checks the joypad and keyboard glyph objects, the "Space bar" key text, and the font size.